The remote settings class quietly rewrites the preset name table whenever it is assigned, padding short arrays to three entries. That makes it more than a plain data holder. The table should keep exactly what it is given, like the other remote settings.

Right now `VideoRackRemoteData` keeps the names in a private `_presetName` field behind a custom setter. An array of `PresetCount` or more entries is stored as is. A null or shorter array is swapped for a new array of three, filled from the given values and then "Preset n" defaults. So whoever assigns the array, the XML reader included, may get back a different instance. I want `PresetName` to be a plain auto-property like `Address` and `Port`. The constructor still fills it with the three default names, so a fresh object looks the same.

Dropping the padding means a file holding fewer than three names, or none, now gives a shorter array or null. Code that indexes `PresetName[0..2]` probably needs a look for such values. A test should check that the defaults still read "Preset 1" to "Preset 3", and that an assigned array comes back as the same instance with the same length.